The shared libraries behind the admin pages now ship under the dralevia name: draleviaFactory and draleviaCommon, with the factory assembly deployed as draleviaFactory.dll in /bin. The module list page still refers to the old xyecomFactory and xyecomCommon namespaces and still looks for /bin/xyecomFactory.dll. It therefore no longer builds against the renamed libraries, or it fails at runtime when the old file is absent. The page should use the new names throughout and keep behaving exactly as it does now.

This page reaches the library code only through fully qualified names. It calls xyecomCommon.Function.IsLicenceExist and xyecomCommon.Function.GetPages, and xyecomFactory.UserPopedom.isuser for the "b_Module" permission. It builds xyecomFactory.Log and xyecomFactory.ELog in the row command handler. It also reads product information from a hard-coded path, "/bin/xyecomFactory.dll", before the certificate step. Once the libraries carry the dralevia prefix, every one of these references has to move.

I am keeping the fully qualified style and only swapping the prefix. Adding using directives would also work, and sibling pages have them, but that reshapes more of this file than the rename needs. It would also make it harder to confirm that nothing else changed. The easy reference to miss is the string path to the DLL. The compiler will not flag it, so it has to be changed by hand to "/bin/draleviaFactory.dll". If only the type names were updated, the build would pass, and FileVersionInfo.GetVersionInfo would throw FileNotFoundException on a deployment without the old file. The redirect targets, error keys, ordering, session handling and the comparisons on GetUserpermissionLevel all stay as they are.

Many other admin pages change the same way, including their using directives and the same DLL path literal. A project-wide search for "xyecom" should come back empty afterwards, and project references probably need to point at the renamed assemblies. A check should confirm several things with only the renamed DLLs in /bin: the page compiles and loads, the module list pages by M_Order, the "b_Module" permission redirect still fires for unauthorised users, and the delete command still writes its log entry.